During the trailer's planet colour change, the separate atmosphere shell's colour drifts away from the atmosphere colour on the planet material. Its progress depends on how long the game has been running, so the longer a session lasts, the further ahead it is. Both should move together from the first frame so the trailer looks consistent however long the session has run. A building placed before the trailer starts should also stay visible through the build step.

In TrailerPlanetChanging, each tick lerps the planet material's _AtmosphereColor, _WaterColor and _BaseColormodifier by changeFactor. The atmosphere shell's _AtmosphereColor is lerped by Time.time * changeFactor instead. Color.Lerp clamps its factor, so once the session has run for a while the shell reaches atmosphereFinalColor almost at once while the planet is still partway. The shell has to use plain changeFactor like the others; both colours then come from lerps with the same factor and end colour, though the planet starts from origAtmoPlanet and the shell from origAtmo. While I am there, the clouds colour probably needs lerping by the same changeFactor too.

The trailer-tools test only checks the final water colour after evolution, so it cannot catch a mismatch during the transition. I will look up the TrailerPlanetChanging component right after the tools are activated, not later. Then, for 30 frames, I assert that planet.sharedMaterials[0] and atmosphere.sharedMaterials[0] report equal _AtmosphereColor. An exact comparison assumes origAtmoPlanet equals origAtmo, because the two lerps share only the factor and the end colour. I also want a placed building, a Heater1 created before the tools start, to still be activeSelf after ToggleBuild and a couple of seconds. Why it might be hidden still needs a look in the evolution code. The later assertions stay in place, using the same planet reference.